Facing directions are currently written as hand-built unit vectors such as new Vector3(0f, 0f, 1f) here and in the movement, enemy and direction-mapping code. I want them to use Unity's named direction constants so they are easier to read, without changing any behaviour.

Right now the attack handling checks AttackNorth, AttackSouth, AttackEast and AttackWest in turn. Each one assigns a freshly built vector to m_Movement.characterTrans.forward, so if several are held, the last one checked wins. Unity's Vector3.forward, back, right and left hold exactly the values (0,0,1), (0,0,-1), (1,0,0) and (-1,0,0). Swapping them in changes nothing at runtime. It only makes the intent readable at a glance. I'm using the built-in constants instead of a project-specific helper or enum because they already exist and every other place that builds these vectors can use them too.

The same cleanup belongs in PlayerMovement, WallToWallMovement and DirectionToVector, including its zero fallback. The one trap is that I have to map each literal by its value, not by the name of the case or button it sits under. Otherwise a facing quietly changes. A test should confirm that each attack button still sets forward to the same vector, and that the button order still decides which one wins.